The controllers in the ILAS area, BulkPRUploadController among them, reach the shared REST helper through a class called SelleVio. The name says nothing about what the class does, so readers have to dig to learn that it wraps controller logic and decodes posted values. The helper should carry a descriptive name, and every controller should refer to it consistently. The endpoints themselves should behave exactly as they do today.

Each controller in this area keeps a RestApi field of type SelleVio. Each action builds a SelleVio.ControllerLogic delegate around its service call. Lookup actions in sibling controllers also call the static SelleVio.GetDecodedValue on posted fields. In BulkPRUploadController, SaveHeader runs Sanitizer.SanitizeObject on the model before calling _BulkPRService.SaveHeader. GetHeaderRecord converts o and p1 without decoding them. The problem is only the name. I am giving the helper a meaningful one, RestApiHandler, so the purpose of a member like RestApi is obvious where it is declared.

I could add an alias or a thin subclass and leave the old name in place. That would leave two names for one thing, so I'm renaming outright. That means every reference has to move together: the field declarations, the nested ControllerLogic type, and the static GetDecodedValue calls in the other controllers. Anything still pointing at SelleVio will fail to compile, so the build will find any use I miss. The bodies of the delegates stay untouched, including the sanitize-then-save order and the undecoded conversions. Existing endpoint tests should still pass unchanged. A search for any leftover SelleVio reference across the project is still worth running.